On a fresh install, a slow connection makes the game download fail. The launcher gives up on the zip partway through, and then it still tries to start a game that was never installed. A slow but working download should finish and launch the game. A failed update should stop and show its error instead of launching anyway.

The zip download request has a 30-second timeout, so any large or slow download is cut off. Worse, CoroutineDownloadAndExtract logs the failure and yields break, but the callers carry on after it returns. The main update path calls UpdateStatus and LaunchGame no matter what, and RetryDownloadAndLaunch still calls LaunchGame. I'll make the download untimed (timeout 0), because a fixed limit will always be too short for someone. I'll also record failure in an mIsUpdateFailed flag, set on both the download error and the extraction exception, and have both callers return early when it is set. A flag fits better than reworking the coroutine's return, since Unity's nested yield return gives no result back.

The test should pin down that a slow server still works. I'll make FreshInstall_DownloadsUnpacksAndStartsTheGame a theory with a zip delay of 0 and of 31000 ms, which is just past the old 30-second limit. For that, FileServer needs an mZipDelayMilliseconds setting, applied only to non-HEAD requests whose path ends in .zip. That way version checks stay fast and only the payload is slowed.